In the user settings backup routine, the local helper that shows a message box on the UI thread has a cryptic name, `dsp`. It gives no clue to what it does, so the backup method is harder to read and maintain. It should get a descriptive name, with the backup's behaviour and messages left unchanged.

The backup method ends with a local async function called `dsp`. It fetches the `IDispatcher` from `ServiceContainer.GlobalInstance` and runs `MessageBoxUtility.ShowAsync(message, title)` on the UI thread. The method calls it in two places. One reports the failed-backup message, passed through `StringTranslator.T`. The other shows the summary message, but only when the platform is Windows or some files failed. Nothing about the logic is wrong. The name just hides the intent, and a reader has to jump to the bottom of the method to learn what it does.

I'll rename it to `ShowMessageAsync`. That says it shows a message, and the Async suffix matches the other awaited helpers like `ShowAsync`. The rename is purely local: the definition and its two call sites, with the same signature and the same captured `title`. I could inline the dispatcher call at both sites, but keeping one local function avoids repeating that expression. Because the function is local, nothing outside the method refers to it. A test only needs to confirm that failed backups still show the error and still return false, and that the Windows or failed-files condition for the summary message is unchanged.